In GameTrackGenerator several local variables have one-letter or cryptic names: e, u, m, w, ecx and a. They sit in the environment pick, the obstacle warning loop, the checkpoint target calculation and NextGeneratedTrack. A reader has to work out from context what each one holds, and that slows review of code where the order of rng draws and the checkpoint math matter. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change at all: the same seeds must still produce the same tracks, warnings and checkpoints.

The generator already explains itself well in its comments, but its local names do not. In the setup code, e holds the values of TrackEnvironment, and the rng picks an index into it to choose trackEnvironment. In Update, u is each obstacle's x position in a copy of obstaclePositions. The player's x is compared against u minus OBSTACLE_WARNING_DISTANCE and against u itself to set the warning, and the entry is removed once the player passes it. In the checkpoint branch, m is the step 1/(CHECKPOINT_COUNT + 1), w is that step times checkpointIndex + 1, and ecx is the floored track x coordinate taken from checkpointCurve scaled by TRACK_SIZE. In NextGeneratedTrack, a is the track returned by the base class, and its start x goes to trackPartPool.HandledEntry.

There is no functional bug. The need is readability, so the right move is a pure rename: environments, obstacleX, spacing, fraction, checkpointX and track. I could also pull the checkpoint math into a helper, or simplify the nested ifs in the warning loop. I'm not doing either. Each would change the shape of code whose exact behaviour matters, and the rng draw order in particular must stay fixed for seeds to reproduce tracks. A rename-only change is trivially reviewable and cannot shift that order.

I need to check that no new name collides with or shadows a field or parameter. Names like track, spacing or checkpointX could already exist as members of GameTrackGenerator or TrackGenerator. If one did, the rename would silently change which value an expression reads, so I need to search the class and its base before settling on them. The existing comparisons must keep their exact operators. That means strict greater-than against obstacleX minus the warning distance, strict less-than against obstacleX, and strict greater-than for removal. The checkpoint test also stays as Mathf.FloorToInt(currentMaxX) strictly greater than the floored target. The loop must keep iterating over ToArray(), because entries are removed inside it.

Nothing outside this file should need to change, since every renamed identifier is local to its method. The comments stay as they are, and they still read correctly with the new names.

A test should pin down that behaviour is identical. A fixed seed must yield the same trackEnvironment and the same sequence of track parts and checkpoint positions as before. For the warning, placing the player just inside the warning window before an obstacle should show the warning. Placing the player past the obstacle should drop that position from obstaclePositions. In practice the compiler plus a seeded regression run is the meaningful check for a rename like this.